When my footballer has the ball at kick-off, before the game starts, the A button shoots instead of making a short kick-off pass. During play with the ball, the B button does not do a long shot. Both buttons should act as intended, so that kick-offs and long-range attacks work properly.

The Update branch runs when the player is not blocked, sliding or fallen and play is live. It rewires the on-screen buttons each frame based on whether the game has started and whether this footballer holds the ball. Before kick-off with the ball, aButton calls Shoot(), the same as in open play, so there is no kick-off pass. In open play with the ball, only aButton is rewired, and bButton keeps whatever listener was last set on it. I will point the pre-kick-off aButton at ShootPas(). In the gameStart-with-ball branch I will clear bButton and attach LongShoot().

I keep the existing RemoveAllListeners-then-AddListener pattern, because this runs every frame and plain adds would pile up duplicate calls. The pre-kick-off branch still leaves bButton alone. I need to check whether something else rewires bButton when possession is lost, so that LongShoot does not linger on B. A test should check that, before kick-off, A triggers a pass rather than a shot. In open play with the ball, A should shoot and B should long-shoot. Each press should fire exactly once.